The customs office code properties in this file are meant to accept codes of exactly 2, 5 or 8 digits. Today validation fails for valid codes: something like "10005" or an 8-digit code is reported as invalid, and only 2-digit codes get through. This affects both the general customs code and the code printed on the LNP stamp. Validation should accept any string made up entirely of 2, 5 or 8 digits, and reject everything else, such as "1000" or "1000A". The same check is used on similar code properties across the project, and they should all behave the same way.

Both properties here carry a RegularExpressionAttribute with the bare alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand it, the attribute runs a single match and accepts the value only if that match starts at index 0 and covers the whole string. It does not add anchors of its own. With no anchors, the engine stops at the first alternative that succeeds. For "10005", "[0-9]{2}" matches "10" at position 0 and the engine never tries the longer branches. The match length is then shorter than the input, so a valid five-digit code is rejected. The same happens to eight-digit codes. Only two-digit codes work.

The fix is to wrap the alternation in a non-capturing group and anchor it with ^ and $. The end anchor forces the engine to backtrack into the 5- and 8-digit branches until one consumes the entire value. I could reorder the branches longest-first instead, but that only happens to work for this set of lengths. It would be fragile for sibling patterns such as the commodity code "\d{2}|\d{4}|\d{6}|\d{8,10}" or the port code with mixed character classes. Anchoring states the intent directly and works the same for every pattern. I will use "(?:...)" rather than a plain group so nothing is captured.

The same unanchored form shows up on CustomsOfficeCode, CommodityCode, GoodsTNVEDCode, PortCode and other properties in other namespaces. Those need the same treatment so behaviour is consistent. The project may hold more occurrences, so I will search for other RegularExpressionAttribute patterns that use top-level alternation. Null or empty values are not rejected by this attribute, and anchoring does not change that. Required-ness stays a separate concern.

A test should validate both CustomsCode and LNPCustomsCode. Values of 2, 5 and 8 digits, for example "10", "10005" and "10005020", must pass. Lengths 3, 4 and 9, values with letters such as "1000A", and values with leading or trailing extra characters must fail. Null should still pass. A similar check for one commodity-code property would confirm that the 8 to 10 digit range now validates.